On Mono, text typed into a record form or pane is lost as soon as a modal dialog opens over it. The field snaps back to the record's stored value, so unsaved edits vanish. Typed text should stay until the user saves or cancels.

Mono refreshes a window and its children when a modal window disables them, and it does this through the virtual Control.Refresh. In RecordFormBase and MDIControl, Refresh is probably the member that forms and panes override to rebind from their record. If so, Mono's repaint call runs that rebind and overwrites whatever is in the editors. Renaming the rebind method would touch every override and caller. Instead, I can declare Refresh as Overridable Shadows in both base classes and have it call MyBase.Refresh. Code holding a RecordFormBase or MDIControl reference still reaches the rebind override, while Mono's call through Control stays a plain repaint.

I still need to check two things. First, any caller that invokes Refresh through a plain Control reference and expects a rebind. Second, whether the derived Overrides bind to the new shadowing member. The test should use a fresh database and open EmployeeForm on a new Employee. It sets the first-name editor to "Kari", then shows and immediately closes a modal dialog owned by the form. Finally it asserts that the editor still reads "Kari".